When a list-style form field is rendered into the PDF, its item text ignores the page's hover colour. Only the default foreground is used, even when the page defines a hover state. Item text should use that colour when it is set, so list fields match the rest of the page's styling.

Right now the list-drawing loop lays out each item at a height of the font size plus 2. It stops once the next line would pass the bottom of the list rectangle. The item matching the caption gets a themed selection box. Every item's text goes through DrawTextAt with only the Action font settings, so the options object never reaches the text call. Any foreground colour from GetPage().HoverState is therefore lost. I plan to apply HoverState to options once, before the loop, and only when it is not unset. Then I switch the text call to DrawTextAtWithState, passing options along. I am not creating a separate state per item, because the colour applies to the whole field.

The selection box keeps its own styling object, so the highlight should not change. I still need to check that DrawTextAtWithState exists with this signature in the text helper, and that setting the foreground on options does not leak into later drawing that reuses options. A test should render a list with a hover colour set and confirm the item text uses it. A second test should confirm the default colour is kept when HoverState is unset.